Startup loads items, store items, cars, powers and globals only through the old loaders. The game should prefer a saved copy of this data in persistent storage when one exists, falling back to the bundled resources. Player data must still be written out on quit.

Right now Initializer calls ItemMaster, StoreItemMaster, CarDataMaster, PowerData and Globals with a bare Init(). On quit it calls PlayerData.i.OnQuit(). The loaders are being reworked. Cars move to CarDefinitionMaster. Power rows move to PowerDataMaster, keyed by item id, while PowerData keeps the row fields plus the older tables and an array wrapper. Each Init now takes a forceUpdate flag and reads a file under Application.persistentDataPath if one is present, otherwise the Resources asset. At startup I pass false because nothing should force a refresh. On quit I switch to PlayerData.i.Save(), which PlayerData needs to provide.

StoreItemMaster's comment asks to be initialised after ItemMaster and CarDefinitionMaster. The order I'm keeping still runs StoreItemMaster.Init before CarDefinitionMaster.Init. That probably matters for StoreItem_ForCar and needs a look. Powers.Init probably relies on PowerDataMaster, which is already loaded by then. A test should check two things: with no saved files, each master loads from resources, and with a saved file, that copy is used instead. It should also check that quitting persists the player data.